The UI test harness closes every dialog the program opens modally, recording it like a message box. That means a test can't work the Wheel Search dialog (spin, then accept) to check the wheel it builds. Tests need a way to drive the program's own dialogs themselves, and to have that reset between tests.

Right now the loop that sweeps open modal forms looks up a private `msgbox_text` field on each one. If the field is there, the form is treated as a message box and its text is recorded. If not, the form's Name is recorded. Either way the form then gets a DialogResult taken from `Answers`, or OK when the queue is empty, which closes it. So any real dialog, such as frmWheelSearch, gets dismissed before a test can press btnSpin and btnAccept. Accept is what pastes the wheel into the worksheet, so without it the worksheet never receives the wheel.

I'll add a public `DialogHandler` hook. When a form has no `msgbox_text` field and a handler is set, the loop passes the form to the handler and skips the rest: nothing goes into `Messages` and no answer is dequeued. Message boxes keep the current behaviour even while a handler is set, so a "would not fit" MsgBox still ends up in `Messages`. The handler has to close the dialog itself, for example by clicking Accept.

The reset routine should clear `DialogHandler` together with `Messages` and `Answers`, so one test's handler can't leak into the next. A test should check that the dialog it handled was shown and that it produced the worksheet text and key.